The air property routine returns a nonsense thermal expansion coefficient B. At 300 K it gives about 30.3 when it should be roughly 1/T, about 0.00333 1/K. Anything that uses B, such as buoyancy or Grashof-type estimates, is badly off until B is corrected.

In the Air sub, B is computed as Math.Round(1000 / T, 2) * 10 - 3. That reads like a transcription of "× 10⁻³" in which the exponent got flattened into a multiplication by ten and a subtraction of three. At T = 300 the rounded 3.33 becomes 33.3 - 3 = 30.3, which is nowhere near an expansion coefficient for an ideal gas, about 1/T. The fix is to apply the intended scale factor, 10 ^ -3, so that B becomes 0.00333 1/K at 300 K. I am keeping the rounding to two places before scaling, so the resolution becomes steps of 0.00001. I could compute 1 / T directly, but that would change the rounding behaviour that the other properties in this routine follow. T = 0 still gives an infinite B because the division is floating-point. I also need to rewrite the comment so it describes the corrected formula.

For the test, I'll call AirProps.Air at 300 K and assert that B equals 0.00333 to eight decimal places. This pins both the scale and the rounding step. Any callers that may have compensated for the wrong value still need a look.